Once the test world starts giving each program start a fresh device, with empty prefs and the first language, the "already on 1.0.2" step of the start-and-login test breaks. It sets the version prefs before starting, and the start then clears them. The step needs to keep checking that such a device goes straight to the title with nothing to download.

In StartAndLoginTests, the check for an up-to-date device sets Ver0 to 1 and Ver2 to 2 in PlayerPrefs. After that it calls StartProgram, waits until CFrameManager reports Frame_Title, and asserts that CVersion's MemPathFile is empty. World.Reset is changing so that a reset deletes the prefs file, re-applies PlayerPrefs.Folder and sets the string type back to ko. That way no guest key, formation or language leaks from one test into the next. StartProgram probably runs that reset. If so, the version prefs written beforehand are wiped, the device looks fresh, and it would get a file list instead of going straight to the title.

I'll move the StartProgram call ahead of the two SetInt calls, so the prefs land on the fresh device before the title flow reads them. This assumes the version check reads the prefs during the later Until loop and not during StartProgram itself. That still needs a look, and if it doesn't hold I'll need a hook between the reset and the start instead. The cleanup that zeroes Ver0, Ver1 and Ver2 can stay as it is. I'll also fix the comment so it says the prefs are set after the start's fresh device.